The PVP ranking controller has small readability problems. The local variables that hold full request addresses in GetTop, GetMyRankHistory and the rank-reward request are named `ip`, which suggests a bare IP address rather than a URL. SetTop also calls ToString() on a username that is presumably already a string. I'd like these cleaned up to match the tidy-up going on in the other PVP scripts, with no change to behaviour. The goal is to keep the networking code easy to read and maintain.

In this controller, GetTop and GetMyRankHistory each build a string holding a complete HTTP address, with path and query parameters such as `?Top` or `?RankUser&userID=`, and pass it to `new WWW`. The rank-reward post builds a complete address without query parameters and also passes a WWWForm. Every one of these locals is called `ip`, which is misleading because it holds a full URL. Renaming them to `url` makes each request read accurately. SelectTargetPVPController gets the same `ip` to `url` rename, so the naming stays consistent across the PVP scripts.

In SetTop, `listCompetitors[i].Usename.ToString()` is assigned to a text mesh. SetInfoPlayerAndUnitPVP assigns `infoEnemy.Usename` straight to a TextMesh's text, so Usename is probably a string there. I still need to check that the competitor type in this list declares Usename as a string too. If it does, the ToString() call is redundant and can go. If Usename were null, the current ToString() would throw, and the plain assignment would just set null text. That is the only edge case to keep in mind.

I'm leaving `Level.ToString()` alone because it converts a number for concatenation. I'm also not touching the error handling, the Notifice codes, or the form fields. Each `url` local is confined to its own coroutine, so the rename can't collide with anything. No automated test seems practical here. The thing to confirm is that the top list, the rank history and the reward request still hit the same endpoints and that names still show in the ranking.